The SharePoint team-type editing code still calls the old clDrameviaData helper. The rest of the project is moving its shared data and utility helpers to the Misa naming. Until this call follows, the project is inconsistent and probably will not build. EditTeamType should query through the same renamed data helper as every other form.

EditTeamType checks whether a row already exists for the given TypeID and TeamID. It runs a select on MA{VestigingString}SPTeamTypes through clDrameviaData.dtAlgemeenAsync and looks at Rows.Count. If the count is zero it builds an insert, otherwise an update. The project is renaming its shared helpers: clDramevia* becomes clMisa* (Data, MCB, Util), and ZendatixUtil references become ScriptaUtil. This call site still uses the old class name. I only need to point it at clMisaData.dtAlgemeenAsync with the same arguments, so the query text, the empty second argument and the false flag stay as they are.

I am not keeping an alias or wrapper under the old name. Every caller is being moved, and a leftover shim would hide any missed references. The SQL strings built in the insert and update branches need a separate look, but that is outside this rename. After the change, a project-wide search for clDramevia should come up empty, and the project should build. A quick check should show EditTeamType still choosing insert when no row exists and update when one does.